Result reconciliation in FlutterResultSync throws a null reference when one side has no hit results, for example when the server side holds only dodges. Reconciliation should handle a missing result set and still finish correctly, without crashing mid-sync.

The merge loop walks the local hits. For each hit it first checks fSync.rolesHadDodge, and if the hit is there it removes it and continues. Otherwise it calls fSync.hitResult.ContainsKey(hit), and the existing comment admits this assumes fSync.hitResult is non-null whenever this side has results. That assumption is wrong: the server side can arrive with dodges only, leaving hitResult null, so the lookup throws. Later, the rollback step reads hitResult.Count before calling RecoverData, and it would throw the same way if the local hitResult were null.

I add null guards at both places instead of forcing both dictionaries to be allocated up front. Where these objects get built still needs a look, and a local check is the smallest fix. When fSync.hitResult is null, the hit should go down the same path as a hit missing from the server results. A test should send a server sync that has only dodges and confirm there is no crash, and that rollback runs only when local results remain.